Both `GetBoundPosition` overloads in `RoomData` copy `size` into a local, `size2`, that adds nothing. That makes the vertical clamp look like it uses a different extent than the width calculation. I want the redundant copy gone so the camera-bound math reads plainly, and behaviour must stay exactly the same.

Each `GetBoundPosition` overload computes `width` as `size * Camera.main.aspect`. It clamps x between `cameraMin.position.x + width` and `cameraMax.position.x - width`, then clamps y using `size2`, which is just an unmodified copy of `size`. A reader could reasonably suspect `size2` is meant to be a separate vertical half-extent that was never finished. It isn't, so the cleanest fix is to use `size` directly in the y clamp and drop the local. I considered renaming `size2` to something like `halfHeight` to make the intent explicit. But `size` already names the orthographic half-height, since `width` is derived from it, so a second name would be the same duplication again.

The result is identical for every input, including the default 7.5 and any room where the clamp bounds cross. No callers or signatures change. A test is probably not needed. If one is written, it should check that both overloads return the same clamped x and y as before for a position inside the bounds and for positions outside them, with z passed through unchanged.